Playing the same podcast episode more than once misbehaves. Each replay seems to make things pile up: progress and time updates fire more and more often, and the end-of-track and ready handling runs several times over. Replaying an episode should behave exactly like the first play. Separately, a failed feed or archive fetch, or a playback error, should not break the page. The spinner should clear, and the item should go back to idle.

Every call to Play adds a new lambda to timer.Elapsed, even when the item already has a player. It also adds new OnComplete and OnReady handlers to that player. The Android player is no better: it attaches a fresh Prepared handler on each play, right after Reset. So on the Nth play, a single tick updates CurrentTime and raises PlayPercentageProgress N times. A single completion calls Stop N times, and Prepared invokes OnReady and Start N times. Unsubscribing would mean keeping the lambdas in fields. It is simpler to subscribe only once. The tick handler is added only while player is still null, which is the first play. The OnComplete and OnReady subscriptions move inside the block that creates the player through service.GetPlayer. On the Android side, Prepared is wired once, in the setup that already hooks SeekComplete and Completion. The timer lambda reads the player field when it fires, not when it is created, so subscribing before player is assigned is fine.

For the network side, LoadItems and the archive fetch get try/catch so that the progress indicators are always reset. The archive HttpClient and the response are disposed. The tap handlers call item.Stop() when they catch an error, so the item does not stay stuck in Playing. A test should play, stop and replay one item. It should then check that completion calls Stop exactly once, that each interval produces one tick, and that each Prepare produces one OnReady and one Start.